The length of road over which a curve blends from one direction to the next is hard-coded in two separate places in the road generator. They must always agree, but nothing ties them together, so tuning curve length is error-prone. I want one named value that controls both.

Right now `UpdateRoadCurve` starts a new curve once `distance - roadCurveStartedDistance` exceeds `100f`. Outside turret mode it also sets `roadControll.Direction` by lerping from `roadCurve1` to `roadCurve2` using that same distance divided by `100f`. These two numbers only work as a pair. If someone changes the divisor alone, the interpolation factor no longer reaches 1 exactly when the next curve begins. A smaller divisor makes `Vector4.Lerp` clamp and hold `roadCurve2` before the switch. A larger one makes the direction jump when `roadCurve1` is replaced.

I'll define a single float constant in this class and use it for both the threshold and the divisor. I'll keep its value at 100 so current behaviour doesn't change. A serialized field would also be possible, but then a zero or negative value entered in the inspector would break the division. A constant is enough for now. The constant has to stay a float so the division doesn't truncate. A test should check that the lerp factor is exactly 1 at the moment the curve rolls over, and that the direction stays continuous across that switch.